The partial files of WindowsWebHost are named by number (.2, .3, .4, .5), so comments that send a reader to "WindowsWebHost.4" say nothing about what is there. The files should carry names that say what they hold, and every reference should follow.

This file's header comment sends readers to the Run in WindowsWebHost.2.cs and to the host-scope handlers in WindowsWebHost.3/.4/.5. Those numbers only give an order. Other headers, and the comments inside Run next to HostScope, activeScope and the /api gate, cite the same numbers. Once the partials are renamed to Startup, ScopeHandlers, EssHandlers and ScopeGuards, every one of those pointers goes stale unless it is rewritten. For this file the only edit is the header. I reflow it so the longer names still fit the line width, and the list of what the file does stays as it is. No code changes here.

I won't bother with a table that maps old numbers to new names, because the names describe themselves. What does need a look is anything that reads these files by path. PageFilesTests reads WindowsWebHost.2.cs to collect the PageFile names, so it has to read WindowsWebHost.Startup.cs instead. If it doesn't, File.ReadAllText throws and the test fails. That test already pins the rename, and its check that prirucka.html is among the names should keep passing. I also still need to search the project for any other leftover ".2.cs" or ".4" references.